The main menu canvas script reads as if a tool generated it. LINQ calls carry explicit generic arguments and multi-line lambdas with typed parameters and return statements. The range check on mainType, repeated across several handlers, casts both the enum members and the field to int before comparing. This noise makes the gallery-availability check, the tab-switch handlers and the canvas-disabling helper harder to read and review. The goal is idiomatic C# in this file, matching the cleanup going on elsewhere in the project, with every behaviour left exactly as it is today.

Today the gallery-availability method walks stage ids from Consts.STAGE_MIN through Step to Consts.STAGE_MAX. It builds a Stage for each id and reports whether any of them has IsGalleryAvailable true. It spells this out with Select<int, Stage> and Any<Stage>, each taking a braced lambda that has a typed parameter and a return. DisableAllSubelementCanvas projects subelementCanvases.Values to their gameObject in the same verbose way. The handler that finishes the current subcanvas before switching, plus OptionPressed, GalleryPressed and PrepareChangeCanvas, each guard on (int)MAIN_TYPE.SELECT_STAGE <= (int)mainType && (int)mainType <= (int)MAIN_TYPE.OPTION. Nothing here is broken. It is just harder to scan than it needs to be.

For the LINQ calls, type inference already works from the source sequence and the lambda body, so I can drop the generic arguments and use expression lambdas. Deferred evaluation and the short-circuit in Any are unaffected. Stages are still created lazily, and the loop stops at the first stage with its gallery available.

For the range checks, C# defines the relational operators directly on two values of the same enum type. Comparing MAIN_TYPE values without casts compares their underlying values, so the result is the same as the int comparison. The one thing I should confirm is that MAIN_TYPE has an underlying type that matches the int casts, so no ordering can shift. The casts imply its members are ordered so that the tabs sit between SELECT_STAGE and OPTION. The comment says QUIT falls outside that range, and nothing in this rewrite changes that. I considered pulling the repeated guard into a helper. I'm keeping the four inline checks so this stays a purely stylistic pass that mirrors the other files, which drop redundant `as GameObject` casts, temporaries and empty constructors without restructuring anything.

Nothing outside this file depends on these private methods' shape, so no callers change. A test of this change would pin down three things. The gallery button is available when at least one stage in the range has its gallery unlocked and unavailable when none does. Switching from a SELECT_STAGE or OPTION tab calls finishCanvas on the right subcanvas. Being on QUIT skips it. DisableAllSubelementCanvas still visits every registered canvas's GameObject.